The base redeploy user guide has no way to tell which quest it is leading the player toward. The guide steps in a group already carry quest-related conditions: accept quest, quest not finished, quest waiting for completion, and quest accepted or completed. The UI that handles the base redeploy steps needs that quest id, so the guide can act on the right quest without hardcoding it. It should fall back to 0 when no step in the current group names a quest.

Today the base redeploy guide handlers, such as OnUserGuideStepEnd_Station_BaseRedeploy_RedeployButtonClick, only know the current step through m_currStepInfo and its m_stepId, or the stepInfo they are passed. Nothing in this class resolves which quest the guide is about. The quest id is probably already present in the config data, as Param1 of quest-related conditions on one of the group's steps. So I want to derive it from there rather than add a new constant or config field.

I'll add a read-only property. It first bails out with 0 if m_currStepInfo is null or the current step's config cannot be found. It then looks up the current step's GroupId and walks every user guide step config in ascending step-id order. It skips steps from other groups and steps whose ConditionList is null. It returns Param1 of the first condition whose type is one of the four quest condition types. Sorting the keys matters. The dictionary's enumeration order is probably not guaranteed, and "the group's first step that names a quest" has to be deterministic. If nothing matches, it returns 0, and callers should treat 0 as "no quest". Scanning all steps on each access is wasteful, but the property is read rarely, during guide events, so I'm not adding caching yet.

A test should pin down four cases. A group whose earliest quest-bearing step gives its Param1 even when a later step names a different quest. Steps from other groups are ignored. Null condition lists are tolerated. A missing current step, or a group with no quest conditions, yields 0. The call sites in the redeploy handlers still need a look to see where the property gets used.